The new-player dialog accepts any name that is not blank once trimmed. A name such as "AC/DC" contains a character a file name cannot hold, yet the player's data is saved to a file named from it. Such names should be refused the same quiet way blank names are, so that no user entry is created.

Today the OK handler of the new-player dialog reads the InputField and returns early only when the trimmed text is empty. Any other text goes on to the duplicate check and player creation. The save file is named after the player, as in player_Ann.txt, so a slash or any other character that is invalid in file names probably breaks the save or writes to an unexpected path. I would rather reject such names at input than sanitize them, because a rewritten name would no longer match what the user typed. The check uses System.IO.Path.GetInvalidFileNameChars on the trimmed text and goes into the existing early return, so these names get the same silent ignore that blank names get. I update the comment to match.

In the job test, after the whitespace case, I type "AC/DC" and click ButtonNewPlayerOk. The test should pin down that the state stays GameStateNewPlayer and that ConfigManager.Instance.userList is still empty. After that, "Ann" should still go through to GameStateMap.